The screen tests for BaseInfo, Emr and MI each carry their own identical private copies of the reflection helpers that call a form's methods and read its fields. A fix to one copy would have to be repeated in the others. The helpers should live in one shared place that all three test classes use.

Today MIScreenTests defines its own static Call and Member. Call walks up from the object's type through each BaseType and looks for an instance method, public or non-public and declared on that type, whose name and parameter count match; it invokes the first one found or throws MissingMethodException. Member does the same walk for a field and casts its value, or throws MissingFieldException. Emr's ScreenTests and the BaseInfo screen tests hold the same two bodies word for word. Click stays in MIScreenTests as a thin wrapper over Call, since only this class uses it.

I am moving both helpers into a public static class, FormReflection, in the BaseInfo.Client.Tests namespace. Each test class then imports it with a using static directive. That way every existing call site stays unchanged, and the bodies are copied as they are. The MI and Emr test projects probably need a reference to the BaseInfo test assembly, so I still need to check that. The existing screen tests passing unchanged is enough coverage.